When the tool merges a source file into the result file, self-closing elements are not handled correctly. An empty element such as <BackgroundPatternImage /> is opened in the output but never closed, so the elements after it end up nested inside it. Inside the sections whose values get overwritten, empty children are dropped from the result entirely. There is also a stray extra start tag when the first page is skipped. The result file should keep the source's structure, including empty elements.

In the XmlNodeType.Element handler I copy each start tag with writerResult.WriteStartElement(readerSource.Name), both on the path where bWriteFile is false and on the simple write-all path. Closing is left to the EndElement handler. But the reader reports a self-closing element as one Element node with IsEmptyElement set and never sends a matching EndElement. Every empty element therefore stays open in the writer, and everything after it nests one level too deep. The fix is to call WriteEndElement right after WriteStartElement on both paths whenever readerSource.IsEmptyElement is true. In the branch where test[2] equals "0" and the first page is skipped, the code writes another start tag before setting bWriteFile to false and continuing. I think that tag is probably already written earlier in the same pass, so the extra one should go, but I still need to check that path once more.

Inside the overwritten sections (bIsInsideBG, bIsInsideDays, bIsInsideText and the others), the child's start tag is suppressed. The Text handler then writes the whole element using the current value. An empty child has no text node, so it never reaches the Text handler and is lost, as the comment there admits. I could duplicate the per-section cases in the Element handler, but that would split the logic in two. Instead, after setting currentElementName, I jump with goto case XmlNodeType.Text when the element is empty and any inside-flag is set. That way one set of cases handles both. The comment needs updating to say so. Child names with no case are still dropped.

A test should round-trip a file with empty elements at top level and inside a background section. It should confirm the result is well-formed and keeps the same nesting. It should also confirm that skipping the first page produces no extra start tag.